When a saved address is chosen for "navigate to", the navigation app does not receive correct coordinates on phones whose regional settings use a comma as the decimal separator. The drive-to request should always carry coordinates with a dot as the decimal separator, so navigation works regardless of locale.

In the "navigate to" branch, the code casts the selected item of chooseAdressesListBox to NavigationAddress. It puts its latitude, longitude and AdressForNavigationName into the AnyNavigationAppDriveToUri format string, launches that URI, and then terminates the app. latitude and longitude are probably strings stored as they were typed or formatted under the device culture. On locales like German, that gives values such as "48,137". A comma inside a coordinate in the URI is ambiguous or invalid for the receiving navigation app, so it misreads or rejects the location.

The smallest fix is to replace "," with "." on both latitude and longitude before formatting. Changing how addresses are stored would leave existing saved entries broken, and this fix also covers them. Values that already use a dot pass through unchanged. I still need to look at the format string in case it already uses a comma as a separator between fields. A test should feed a comma-decimal coordinate and check that the launched URI contains the dotted form.